Two GUI tests check that button captions fit their buttons, and they check differently. The filter-window test measures every button a parameter panel holds. The per-window text test for the logic and other windows only looks at buttons that were drawn, so a button that is not among them can have a clipped caption and still pass. The filter test also opens and disposes its window by hand, unlike the other tests. Both should apply the same rule to every button on every panel, so any clipped caption fails whichever window it is in.

Today `ButtonsOfTheFilterWindowsShowTheirWholeTexts` opens each of EQ, Filter, Crossover, Dynamics and Delay through `Open` and `Edit`. It walks every `PanelParameterPerf` and asserts that each `ParameterCanvasButton` in `panel.ParameterControls` has its `ButtonText`, measured with `StringFormat.GenericTypographic` in the panel's font, no wider than `GetTranslatedLocation(panel).Width + 1`. It disposes `Program.MainForm` in a finally block. The theory further down, which covers LogicInput, LogicOutput and the rest, checks buttons only from `drawn.OfType<ParameterCanvasButton>()` and measures them with its local `width` helper. So the two tests disagree on which buttons count, and possibly on how text is measured. I have not checked what `width` does. A button in `ParameterControls` that is not in `drawn` goes unchecked in those windows.

I want one rule, so I will pull the filter test's loop into a static helper, `ButtonsShowTheirWholeTexts(panel, g, type)`, and call it from both places. That makes the theory check every button the panel holds, not just the drawn ones, and measure with the same typographic format and the same one-pixel allowance. I considered widening the theory's `drawn` filter, but then the two tests would still keep separate copies of the rule that could drift apart. The `type` argument keeps the failure message saying which window the bad caption is in, as both tests do now.

While I am in the filter test, I will route it through `InWindowOf(type, form => ...)`, which other tests probably already use. Then it no longer repeats the open/edit/dispose sequence, and I take the panels from `All(form)`. I still need to confirm that `InWindowOf` opens the same edit window that `Edit(canvas, stack, stack.StackId)` returned and disposes it afterwards, or the filter test changes in substance. The `Graphics` is still created per panel and disposed by `using`. The comment above the theory should stop saying "a drawn button's text", since every button is now checked. The comment on the filter test should describe the helper.

After this, the theory can newly fail where a button that was never drawn has a caption wider than its box. That is the point of the change. If it fails, the button or its caption is at fault, not the test. The helper needs no test of its own. Running both tests pins it down: every listed window type must pass with all its buttons checked, and the failure text must name the type and the caption.